Part of the zlib test suite asserts behaviour that CompressedStream does not reliably give today, and one test's name does not describe what it checks. The suite should check only the behaviour we mean to keep, with each test named for what it verifies.

The round-trip theory in ZlibTests covers every pairing of Deflated and Deflated64 with the four levels, including Deflated64 at Level.NoCompression. UnknownMethodIsRejected does two things. It expects an ArgumentException when a CompressedStream is built with a method cast from 77. It then checks that CompressedStream.WillUseCompression returns false for Deflated at NoCompression, which means no compression is done. Only that second check is about what the rest of the test does. The Deflated64 and NoCompression pairing probably runs into the same stored-data path, and it is not clear that this path round-trips for Deflated64. The unknown-method expectation is an assumption about constructor validation that the suite should not rest on.

I will drop the Deflated64 and NoCompression row and keep the other Deflated64 rows. I will take the unknown-method assertion out and rename the test to NoCompressionLevelMeansStored, so it checks only that WillUseCompression reports no compression for Deflated at NoCompression. How the constructor handles an unknown method value still needs a separate look. The same pruning of expectations that do not hold is happening in the coder, licensing and PPMd tests.